The skill slot shop doesn't really sell anything. Every slot already shows as bought no matter what the player owns. Buying one also saves the wrong number as the player's karma. The slot panel should start from the player's saved slot count, and a purchase should keep the karma that remains so progress survives a reload.

Right now skill_slotet sets sltnp to 15 at startup. Slots from sltnp up to 10 are drawn faded, so with 11 images none of them ever fade, and the price kakaku = 1000 * (sltnp - 2) is computed from that fixed value. On a purchase the code subtracts kakaku from als.alkrm but then writes sltnp into "karma". That corrupts the saved balance. Elsewhere, starter fills als.alkrm with a huge constant instead of the saved karma, which hides the problem. I'll load sltnp from the "slotnum" pref with a default of 3 and save als.alkrm after deducting. Starter also has to read "karma" from prefs, and that change is made there alongside this one.

A test should hold the buy button with 2500 karma and 3 slots. It should then find 4 slots saved, 1500 karma saved and in als, and the next price shown as 2000. With too little karma, or with 11 slots, the counts should stay unchanged and the popup should appear.